The variable scope enumeration has near-duplicate members: VAR_IN and VAR_OUT sit alongside VAR_INPUT and VAR_OUTPUT, and LocalVar sits alongside Local. The graph editor's pin synchronisation checks only the short forms. A variable declared with the other spelling of input or output is probably never recognised, so its function block pins are not added, removed or reindexed when the variable list changes. Placed variables also start with LocalVar rather than Local. I want each scope to have a single spelling, and the pin updates to match the scope that variables actually carry.

When the observable variable collection changes, the handler compares pouName with VarWorkSheetName and OldVarWorkSheetName. It only acts if VariableClass is VAR_IN, VAR_OUT or VAR_IN_OUT. It then works out isInOrOutScope and an index from getPinIndex, and check_varScope_type groups scopes the same way. Everything keys on VAR_IN and VAR_OUT. Those scope values probably differ from the VAR_INPUT and VAR_OUTPUT that most of the project assigns. If so, a declared input or output never gets its pins updated on the function block, and that fails silently.

The fix is to have one member per meaning. I will remove VAR_IN, VAR_OUT and LocalVar from the VarScope enum and move every use to VAR_INPUT, VAR_OUTPUT and Local. I could instead widen each condition to accept both spellings. That keeps the ambiguity, though, and any code that later tests only one spelling would hit the same bug. Deleting the members makes the compiler report every remaining use, so nothing is left half-migrated.

The grouping has to stay consistent. The comment on isInOrOutScope says the flag must match check_varScope_type, or the pin index and the group will disagree. So the scope condition, the flag and check_varScope_type all need the same pair, VAR_INPUT and VAR_OUTPUT, with VAR_IN_OUT still in its own group. The same applies to both branches, the current sheet and the old sheet the variable moved from. In the placement code, the scope default passed by ref into CheckDataTypeBaseOnPou changes from LocalVar to Local. Other files that reference the removed members also have to change. I also still need to look at whether anything serialises VarScope by name or by ordinal: removing three members shifts the numeric values of OWNER, Public and the later members, and older saved projects might then load with different scopes.

A test should add a VAR_INPUT variable and a VAR_OUTPUT variable to a POU's list and check that UpdateFunctionBlockPinData runs with the in/out flag set to true. It should do the same for a VAR_IN_OUT variable with the flag false. A third case should move a variable between sheets and check that both the old sheet and the new sheet get updates with matching indices. Placing a block variable should leave it scoped Local unless CheckDataTypeBaseOnPou sets something else.